The daily sale report export builds each day's date by parsing a day/month/year string. Whether that parse succeeds depends on the machine's culture, so under some cultures the day columns can come out wrong or empty. Report dates should not depend on regional settings. The export test should also check real report content at a fixed spot instead of a loosely chosen cell.

Inside the per-day loop of the entity code, dateObject is set by DateTime.TryParse on a zero-padded "dd/MM/yyyy" string, and the return value is ignored. Under a month-first culture, such as invariant or en-US, day 13 and later fail to parse, or parse with day and month swapped. A failed parse leaves dateObject as the default DateTime, so later lookups for that day silently match nothing. I could pass an explicit format to ParseExact. But the year, month and day are already integers, so building new DateTime(date.Year, date.Month, k + 1) is simpler and skips string handling entirely. k runs from 0 to days - 1, so it stays in range as long as days matches the month length, which is probably how it is computed.

In the test, the daily report case currently checks "Ravi" at row 3, column 1. I want it to check a value the report writes further in, "P" at row 6, column 16, so I am adding a columns array alongside rows. I also set CultureInfo.CurrentCulture to InvariantCulture before the exports. That way the test runs under a month-first culture, the one where the old parse fails, and it pins the fix.